Copying a results-grid selection as an Excel XML spreadsheet does not give what the grid shows. Values are re-formatted on their own terms: dates are rewritten in an ISO-like form, booleans and times are handled specially. A column name containing characters such as & or < is put into the XML without escaping, so the clipboard text is not well-formed and Excel cannot open it. The copy should contain each column name and each value exactly as the grid displays it, escaped for XML. Numeric columns should still be numbers, NULLs should be empty cells, and the result should always be well-formed.

Today SelectionAsXmlSpreadsheetToClipboard hands a fixed GridScripterTemplate, XmlSpreadsheetTemplate, to GridScriptingWorker.Do. The worker runs it in the background over the current grid selection and sends any exception to TipsController as an error tip. The template has its own formatter per data kind. DateTimeFormatter and DateFormatter write "yyyy-MM-dd'T'…" strings typed as DateTime, TimeFormatter uses "HH:mm:ss.fff", BooleanFormatter emits a Boolean type, and SpatialFormatter writes text. Everything runs under UseInvariantCulture. So the cells hold the formatter's rendering of the raw value, not the text the user sees in the grid.

ValuesEncodeMethod = XmlEncode covers only the value placeholder. The Header pattern puts Context.ColumnName straight inside the Data element. A column called something like "R&D <name>" therefore comes out as raw markup, and the document is not valid XML. That is the cause of the broken output. The formatting difference comes from the template design itself, which is built around per-type formatters rather than display text.

I could patch the template, but encoding the header would mean changing the shared scripting machinery, and "as the grid shows it" runs against the formatter model. The clipboard document is simple: a header row and one row per grid row for each selection block. Building it directly is shorter and clearer. I'll iterate GridBlock.GetBlocks over the grid with GridDataScope.CurrentGridSelection. For each block I write a row of column names from grid.GetColumn(column).Name, then one row per block row. Each cell's text comes from grid.GetDisplayValue and goes through EncodeAlgorithms.Encode with EncodeMethod.XmlEncode, and so does the header text. The result goes to a GridScriptingClipboardWriter with ClipboardFormat.XmlSpreadsheet, followed by Write and Release. This makes the work synchronous. The worker, the tip callback, the Context alias and the formatter imports all go. A failure will now surface as an ordinary exception rather than a tip. I accept that for a quick clipboard copy, but I'll keep it in mind.

The type decision shrinks to Number or String. A column whose type is SqlByte, SqlInt16, SqlInt32, SqlInt64, SqlDecimal, SqlDouble, SqlSingle or SqlMoney is a Number, and everything else is a String. That includes dates and bits, so Excel receives the displayed text for those. I'll check that GetColumn(column).Type really reports these SqlTypes. I also need to check how the display text of numbers looks under the user's culture, since Excel expects a plain number in a Number cell.

A NULL must stay an empty cell, as before. The grid value can be a CLR null or an INullable whose IsNull is true, so I test both before asking for display text, and emit an empty Cell element. Values with apostrophes, like O'Brien, are encoded as &apos; by the XML encoder. Column names get the same treatment. Several selection blocks each repeat the header row, which matches the old per-selection layout.

The existing test waited on GridScriptingWorker.InProgress. It needs to drop that wait, since the copy is now immediate. It should rename a column to contain & and < and select two columns over two rows. It should then parse the clipboard with XDocument to prove the text is well-formed, with a root named Workbook. It should assert the exact Table contents: the escaped header, "Anna" as a String, "10.50" as a Number, "O&apos;Brien" escaped, and the NULL price as an empty Cell.